In the list view subclass, the reflected non-public ListView overload that sets an item's state (index, state, mask) is stored in a field called m_EnsureVisibleMethod_ListView and wrapped in a delegate called ms_EnsureVisible, built by MakeEnsureVisible. The name says "ensure visible", but the code changes selection state. Anyone reading the selection code is led to think items are being scrolled into view. The names should say what the code actually does. Behaviour should not change.

In the static constructor, the code looks up ListView's non-public instance method "SetItemState" by its exact (int, int, int) signature. It stores the MethodInfo in m_EnsureVisibleMethod_ListView. MakeEnsureVisible then turns it into an Action<ListView, int, int, int> held in ms_EnsureVisible. The selection routine calls that delegate with an index, either LVIS_SELECTED or 0, and LVIS_SELECTED as the mask. Its comment notes that index -1 applies the change to every item. The doc comments on the fields already describe a (index, state, mask) method used to set selection state. So the "EnsureVisible" naming contradicts both the comments and the reflected name, and it is misleading. Its origin is unclear.

The fix is a pure rename. The field becomes m_SetItemStateMethod_ListView, the delegate becomes ms_SetItemState, and the factory becomes MakeSetItemState, matching the reflected method name. I'm not wrapping it in a new helper or changing the reflection lookup. The binding flags, signature, delegate type and the arguments at the call site all stay as they are. The existing comment still holds: a missing overload makes the type initializer fail.

Everything is private static, so no other file should reference these names. I'll update the call site in the selection method and both declarations in the same file. A quick search of the project for the old names is still worth doing in case anything reflects on them by string. Testing should only confirm behaviour is unchanged. That means the type still initializes, selecting or deselecting a single index updates only the selected bit, and index -1 affects all items.